Exporting a document to CSV does nothing today. GenerateExcelCSVDoc reports success, but no file content comes out. Users need headings, texts and table rows written line by line, with cells split by the chosen separator. Writing must report failure when the file can't be written.

Today GenerateExcelCSVDoc returns true without writing anything, so a caller can't tell the export did nothing. I'll walk Objs and give each heading, each plain text and each table row its own line. Row cells get joined by the first separator given, with ";" when none is passed. Objects without text, such as drawings, are skipped, as in the HTML export. I use File.WriteAllLines rather than building one string, because the output is naturally one line per object or row. Only IO and access errors are caught: they return false, with an optional message box. OpenGeneratedFile only starts the file when Open is true, so the test can pass false.

The test should pin the exact line order: heading, then text, then header row, then data row, joined with ";". It should clean up the temp file. While there, I also want to fix the Count of combined documents. With three objects, doc + doc should give 6 and 3 * doc should give 9, so the operators concatenate objects in order.